Several places in this screen's table-building code wrap plain integer arithmetic in Convert.ToInt32 when setting view Ids, while the neighbouring row Id is assigned directly. This is noise and inconsistent with the rest of the code. The Ids should be assigned directly and stay exactly the same, so the layout code is easier to read and matches the similar activities.

Right now the height row gets maincontrolid + 1000 directly, but its text view gets Convert.ToInt32(maincontrolid + 2000). The spacer text views inside the while (maincontrolid < 4) loop are set the same wrapped way, from maincontrolid and from maincontrolid + (buttonpostion + 5). maincontrolid is already assigned to an int Id without conversion, so it is an int, and wrapping an int in Convert.ToInt32 just returns the same value. That makes the call pure ceremony. I still need to check that buttonpostion is an int as well. If it were wider, dropping the wrapper would stop compiling rather than quietly change anything. I am not swapping in casts. Plain assignment matches how RowHeight.Id is already written.

Integer addition runs unchecked either way, so overflow behaviour does not change. The sibling activities get the same cleanup so the screens stay alike. A test, or a quick layout check, should confirm that every row and text view Id is the same as before: base + 1000, base + 2000, base, and base + buttonpostion + 5.